Turning off auto-scroll on a ListBox through the attached IsAutoScroll behavior doesn't work. The list keeps jumping to new items after auto-scroll is set back to false. Binding a plain list or array as the source also throws instead of being ignored. Switching the setting off should really stop the following, and an items source that doesn't raise change notifications should simply not be followed.

Each time IsAutoScroll changes, OnAutoScrollChanged builds a fresh lambda and subscribes it to or unsubscribes it from the source collection's CollectionChanged. When the value goes to false, the code unsubscribes a brand-new delegate that was never added. That removal does nothing, and the original handler stays attached. Separately, when SourceCollection is not an INotifyCollectionChanged, the cast yields null and the += or -= throws a NullReferenceException.

I'll keep the handler that was actually subscribed. I'll store it in a private attached property on the ListBox so the off branch can remove that exact delegate and then clear it. A static dictionary keyed by ListBox would also work, but it could keep controls alive. The attached property lives with the element. For a non-notifying source I'll return early.

An edge case remains: if the ItemsSource is swapped while auto-scroll is on, the off path unsubscribes from the new collection, not the old one. That probably needs a look.

A test should turn auto-scroll on, then off, add an item, and check that no scroll happens. A second test should set true with a plain array and check that it doesn't throw.